The management class that activates backends and tracks initialization sessions has some small code-quality problems. The field holding the current session id is misspelled, and that misspelling repeats everywhere it is used. The session id is copied into a local through a needless string round-trip. Before persisting stammdaten, the JSON is assigned to an extra local that adds nothing. I want these cleaned up so the code reads clearly, with no change to how session staleness detection or stammdaten storage behaves.

The class keeps a Guid field, `currentIntializationSession`. Activate sets it to a fresh Guid, Reset sets it to Guid.Empty, and the data-available handler compares it against a captured local to ignore stale activations. The name is misspelled, so I'm renaming it to `currentInitializationSession`. It is private, but I still need to check the whole project for reflection or other textual references. The class uses it in Activate's assignment and log message, in the local capture, in the handler comparison and in Reset, and every one of those changes together.

Capturing the session currently goes through `Guid.Parse(currentIntializationSession.ToString())`. That looks like an attempt to take a copy, but Guid is a value type, so plain assignment already copies it. The closure then holds the local, and later writes to the field don't touch that copy. The existing comment about copying into a local still applies word for word. Parsing the string back yields an equal Guid, so the `==` check in the handler behaves exactly as it does now, Guid.Empty included.

In the stammdaten path, `var data = json;` exists only to feed `StoreStammdaten` inside Task.Run. I'll pass `json` directly. That is only safe if `json` is never reassigned between that point and when the lambda runs. I need to confirm this, because a lambda captures the variable rather than its value. There is no behavioural change to test. An existing test, if there is one, should still show that a handler from an earlier session, or one running after Reset, does not call CheckInitializationComplete.